The finance page no longer builds against the shared safe-action helper. Its six calls to SafeActionService.Ejecutar still pass the module name, error title and recovery hint under the old English argument names (title, friendlyMessage, suggestion). Other pages now use the Spanish names modulo, tituloError and mensajeUsuario. Please bring the finance page in line so it compiles again. When a payment, closing, history, summary, payment-method or account-movement action fails, the user should still see the same "Finanzas" context, the same "No fue posible…" message and the same "Verifique…" advice.

The finance page wraps each risky operation in SafeActionService.Ejecutar. There are six of them: applying a payment or abono, opening the financial closing window, loading the financial history, loading the summary, loading payment methods into CbMetodoPago, and loading one account's movements into the history panel. Every call ends with the same shape of named arguments. They are title set to "Finanzas", friendlyMessage set to a "No fue posible…" sentence, suggestion set to a "Verifique…" hint, and owner set to Window.GetWindow(this). The other pages I'm touching, such as SmartVideoPosPage, now pass modulo, tituloError and mensajeUsuario, and accion in place of action. So the helper's parameters are Spanish now, and a call using names that don't exist on the method fails to compile. That is why this page needs fixing.

The fix is to rename the arguments at each call site and keep the values. "Finanzas" goes to modulo. The "No fue posible…" sentence is the headline of the failure, so it goes to tituloError. The "Verifique…" advice is what the user should act on, so it goes to mensajeUsuario. That mirrors SmartVideoPosPage, where the module string goes to modulo, "No fue posible…" to tituloError, and the FFmpeg or RTSP hint to mensajeUsuario. owner stays exactly as it is. The first argument in these calls probably isn't passed under the old name action, since the lambda bodies end and flow straight into the named options. I still need to check each call opening to be sure none uses action:, because that would also need to become accion:.

I could instead add an overload or old-named parameters to SafeActionService so this page compiles untouched. I'd rather not. Two vocabularies for the same helper invite the same mismatch again. With optional parameters, overload resolution could also become ambiguous, or quietly pick the wrong mapping. Renaming at the callers keeps one signature across the app.

The main thing I must not get wrong is the mapping. Swapping tituloError and mensajeUsuario would still compile, because both are strings. The dialog would then show "Verifique…" as the headline and the failure statement as the body, and no compiler error would catch it. So I'll keep the order consistent in all six places: module, error title, user hint. The text values themselves, including the table names mentioned in the hints (AbonosCuentasPorCobrar, PagosCuentasPorPagar), stay word for word. After this, I'll search the project for any remaining friendlyMessage:, suggestion:, recoveryHint: or moduleName: arguments to SafeActionService, so the build is clean everywhere and not just here.

The first check is that the page compiles. Beyond that, it's worth forcing one failure by hand, for example making the payment-method query fail. The dialog should then show "Finanzas" as context, "No fue posible cargar los métodos de pago." as the error title, and the advice about active payment methods as the message. Success paths don't change: the payment confirmation message and the closing window's ShowDialog run inside the same lambdas, which I'm not touching.